The lottery details page shows the wrong discount total. This happens both for the tickets in a fresh bet reply and for a bet history entry. The total should equal the stake minus the amount actually charged, so that the summary agrees with what the player really paid.

Right now UILotteryDetailsPage builds its totals in two loops. One runs over gameMsg.betLists, for a fresh send-bet reply. The other runs over his.betDetail, for a history entry. Each loop adds betJetton into bet and the actual jetton into subb, but it adds the item's disc field into diss. That disc value probably doesn't hold the amount of money taken off, since it is likely a rate or isn't filled in at all. So the displayed discount doesn't match bet minus subb. The reliable quantity is the gap the page already has, betJetton minus betActualJetton (called actualBetJetton in the history detail). I'll sum that per item in both loops rather than try to correct or rescale disc. The two field names differ, so each loop has to use its own.

Other places in the project may still use disc. They need a look to check they mean the same thing. Tests should pin down the discount on the last BetListOneCell in itemBetList. For a 5000 Colok bet the discount should be 500. For the history details case it should also be 500, alongside the 4500 myTotalBet.